Report queries still filter by broad, generic permissions. The site lookup uses View plus MusterPdfReport, and the user custom-field lookup uses Edit plus UserDescriptionFields. These do not match what the report actually reads. Report scoping should use permissions specific to each resource, so administrators see exactly the sites and custom fields they are entitled to view.

In this report, sites are reached through the customer's partitions after FilterSoftDeleted narrows those partitions, then filtered with FilterActorByPermission(session, Permissions.View, Permissions.MusterPdfReport). Custom fields are scoped with FilterCustomFieldsByPartition(session, Permissions.Edit, Permissions.UserDescriptionFields). Requiring Edit just to read field definitions for a report is too strict. The MusterPdfReport pairing also looks like it was borrowed from another report. Related controllers are moving to resource-specific names such as View_Sites, View_Access_Privilege_Groups and View_EngageSites, and this file should follow suit. For sites I'll use View_Sites with Reporting_UserList. For custom fields I'll use View_CustomFields with View_Users, since the report only reads them alongside user data.

The site-id narrowing and the partition-based field selection stay as they are. Only the permission arguments change. I still need to check that the generic View and Edit constants are not used elsewhere in this report, and that the new constants exist in Permissions. A test should pin down three cases. An admin with Reporting_UserList and View_Sites but no MusterPdfReport now gets the permitted sites. An admin lacking View_Sites gets no sites. Custom fields appear with view-only rights.